Timestamp requests built by the PDF signer always hash the data with whatever algorithm name the caller passes in, looked up through BouncyCastle's generic digest table. Our signing is SM2/SM3 based, so the timestamp request needs to carry an SM3 message imprint and the SM3 algorithm OID. Without that, the timestamp does not match the rest of the SM2 signature chain.

Right now the request builder first checks strAlg and returns STF_TS_INVALID_ALG if it is not accepted. It then asks DigestUtilities.GetDigest(strAlg) for a digest and hashes pucInData into the imprint. Finally it passes DigestUtilities.GetObjectIdentifier(strAlg).Id to reqGen.Generate, together with the imprint and a nonce taken from the clock. That name-based lookup is the weak point. It is probably unreliable for SM3 in the BouncyCastle build we ship, and it lets the imprint follow a non-SM3 algorithm when the timestamp has to fit the SM2/SM3 signature. I will build an SM3Digest directly and pass the SM3 OID to Generate as a constant, ALG_OID_SM3, which still has to be declared in this class.

The digest size then comes from SM3, which gives 32 bytes. The validation of strAlg stays as it is, so callers still get the same invalid-algorithm error. I should check that the value callers send for SM3 passes that check. A test should build a request for known input. It should confirm that the encoded request carries the SM3 OID and that the imprint equals the SM3 hash of pucInData.